Three things go wrong today. Building a paper breaks when the exam's lists have different lengths, for example a class list longer than the question-number list or a per-section count list shorter than the section list. A program name given as "EX@" with fewer than six characters after it makes paper building throw. Starting the local start script can stall if the script writes a lot of output, so it never finishes. Finally, a unit-file download that is cut off midway leaves a half-written file that later counts as present. Each case should behave sensibly instead.

Paper building in GetCurPaperNoDataList pads a short class list up to the number of question numbers but then loops over eClasslist. A longer class list therefore yields extra questions that have no number. eTypeNum is split directly, so a section without a count has no entry to read. The "EX@" branch takes Substring(3, 6), which throws for names shorter than nine characters. I want the loop to run over eQNolist so there is exactly one question per number and extra class entries are ignored. I also want the counts padded to the section count, with a missing count treated like a zero count, meaning one question in that section. The program name should take up to six characters through GetMidStr rather than a fixed-length Substring. This keeps the padding rule the code already has and also stops extra class entries from adding questions.

For the start script, startSelfData probably captures the script's stdout and stderr without draining them. Once a pipe buffer fills, the script blocks or gets killed, and anything after the noisy part never runs. I need to check how the process is launched. The fix is either to let the output go unredirected or to read both streams asynchronously, and I lean toward whichever leaves the caller non-blocking.

For downloads, initFileFromDataOrWeb probably streams the response straight into the target path. A reset connection then leaves a partial file, and because the file exists, later calls treat the unit as available. On any failure the method should remove what it wrote, or write somewhere temporary and move it into place only when complete, and it should return 0. That way the next call tries again.

The tests should pin down the following. The first builds a paper from "1,3" numbers, three classes, and two sections with one count, and expects classes A01,W01, atBigNo 0 and 1, and "EX@ab" giving oExeFile "ab" with oMainFileName "0". The second runs a script that prints tens of thousands of lines to both streams under set -e and then touches a marker file, and waits for the marker. The third uses a fake server that promises a 100000-byte body, sends only a few bytes, and resets the connection; it asserts a return of 0 and that 289036.rar does not exist afterwards.